Saving and reloading Fresco firmware settings in the old (Ver0) binary format does not round-trip. The writer emits one FirmwareSettingsStruct per record. The reader, however, consumes two extra bytes per record, so it drifts out of step with what was written and misreads the file. Separately, a Fresco name longer than 32 characters produces a name array too long for the fixed-size field, which breaks the save. Files written by the software should read back correctly, and long names should be cut to fit rather than cause a failure.

In the Ver0 reader, after the version byte is skipped, each loop iteration reads `recordSize + 2` bytes, where `recordSize` is `Marshal.SizeOf(typeof(FirmwareSettingsStruct))`. It then pins that buffer and marshals it into a FirmwareSettingsStruct. The writer allocates exactly `Marshal.SizeOf(firmwareSettings.GetType())` bytes per record, and its own comment admits it leaves out the two bytes the reader expects. So the two sides disagree on the stride. On a file the writer produced, the reader's positions drift by two bytes per record. Because the loop only stops when `Position` equals `Length`, it probably also ends with a short final read rather than a clean stop.

There are two ways to reconcile them: pad the writer with two bytes, or have the reader use the bare struct size. I'm making the reader read `recordSize` bytes. The struct already carries a CRC16 field that the writer computes over the marshalled struct, so the stride and the CRC coverage should both be the struct itself. Nothing in the writer fills two trailing bytes, and inventing them would just be filler. The old comments describing the "+2" need rewording so they don't mislead the next reader. I should still check the CRC check on the read side. If it hashes `headerBuffer`, it now covers exactly the struct, which is the same span the writer hashed.

For the name, `PadRight(32, '\0')` only ever lengthens the string. A name longer than 32 characters therefore yields a char array longer than the fixed-size marshalled field, which breaks marshalling. Adding `Substring(0, 32)` after the pad always gives exactly 32 characters: short names are NUL-padded and long ones are truncated.

A test should write settings to a Ver0 stream and read them back, checking every field survives, including with multiple records. It should also save a name longer than 32 characters and confirm the stored name is its first 32 characters.